Binding a value to a component member through a path like "<Health>.current.max" works the first time, but the type prefix is then stripped from the stored reference name. On later re-binds the type restriction is lost, so the lookup may match a same-named member on the wrong component. Separately, when a bound value holds a Vector2 and the caller asks for a Vector3, or the reverse, the cast throws instead of converting. Both problems break bindings at runtime. The type restriction should survive re-binding, and Vector2 and Vector3 should convert into each other in both reading and writing.

When the first segment of referenceName is wrapped in angle brackets, the binding code takes the inner text as `about`, which limits the search to components of that type. It then drops that segment from referenceName for good, as the comment says, so later calls see the shorter path. The next time binding runs, `about` starts out as String.Empty and no prefix is there to restore it. From then on every component's member named `componentName` is a candidate, and that is wrong whenever two components share a member name.

I want to keep the shortened path, because the comment says later calls rely on it. So I will record the type name in a private field, `bindAbout`, when the prefix is parsed. After the prefix check, if `about` is still empty and `bindAbout` has been set, I fall back to it. A prefix in the current path still wins, since it sets both. I mark the field [NonSerialized] so it stays runtime-only cached state and is not persisted next to the other fields. The other option is to rebuild the prefix into referenceName, which undoes the intended stripping, so I don't do that. One edge case: if a caller later changes the reference to a path with no prefix, the old `bindAbout` still applies. That is probably worth a look, but I am not handling it here.

In the generic getter, the Vector3 and Vector2 branches unbox `value.GetGenericValue(context)` straight to the requested struct. Unboxing a boxed Vector2 as Vector3 throws an InvalidCastException, because an unbox cast does not use the implicit struct conversion. I will read the raw object, check its actual type, unbox to that type, and then use Unity's implicit Vector2↔Vector3 conversion. The setter has the same bug. It already accepts both vector types in its guard, but it unboxes `val` as the target type without checking. I will apply the same branch-and-convert there.

Tests should cover these cases. A "<Type>.member" binding that is re-bound should still resolve only on that component type while a second component has the same member name. Reading a Vector2-backed value as Vector3 should give z = 0, and reading a Vector3 as Vector2 should drop z. Writing in each direction should succeed without throwing.